When a study chooser is opened from a page's tools rather than from a chart, double-clicking a study does nothing. The chooser has no active chart, because only a chart that opens the chooser tells it which chart to use. Users who open the chooser this way and then click a chart on the same page expect the study to go onto that chart. A double click also should not try to add a study to a chart that has since been closed.

Today the double-click handler on m_Tree adds the selected StudyInfo to ActiveChart only when ActiveChart is non-null. ActiveChart gets set only by a chart that opens the chooser itself. A chooser placed on a page through the tools panel never gets a chart, so the double click is silently ignored. If the chart it did get is later closed, the handler still calls AddStudyToView on a disposed control. I guard that case with an IsDisposed check.

The page already knows which panel the user is working in. So after the tree is built I look up the chooser's MziPage with MziPage.GetPage and subscribe to ActiveControlChanged. On each change I take the mesh's ActivePanel, its MziArticle and the article's selected control. If that control is a Chart, it becomes ActiveChart. I also call the handler once at subscription time, so a chart that is already active counts. When the active control is not a chart (for example the chooser's own window), I keep the previous chart rather than clearing it. Clicking the chooser must not lose the target. A chart that opened the chooser still sets ActiveChart as before. The page can be null, so I return early in that case. I unsubscribe in Dispose so the page does not keep a closed chooser alive.

The test should build a page with a chart and a chooser opened from the tools, make the chart's panel active, and check that the chooser's ActiveChart is that chart. The test's app mock probably needs a PageCollection for this to run.